The edge-creation input code no longer builds against the current model and candidate API. It still refers to the bend collection and the port-candidate validity enum by their old names. It needs to compile again, with dummy-edge bend clearing and outgoing-candidate filtering working as they did before.

Right now ClearBends casts DummyEdge.Bends to BendList and calls Clear on it. The port-candidate loop keeps only candidates whose Validity equals PortCandidateValidity.Valid before it computes their locations. Elsewhere the dummy edge is now built with a new zaldaNia.jalsaTro.UI.Model.Bends instance, so the cast has to target that type, or clearing would break at the type level. The validity check likewise has to compare against CandidateValidity.Valid. This is a rename follow-up, so I keep the logic unchanged and only swap the names. I don't change the cast to an interface call, because the collection's interface may not expose Clear; that still needs a look.

Other members of the dummy edge, such as its ports and labels, keep their current types. A test should pin down two things. Clearing bends on the dummy edge has to leave it with zero bends. The outgoing-candidate enumeration has to add locations only for valid candidates and skip invalid ones.